When a temporary length value cannot be written during unit conversion, the converted length still gets read back as if the write had worked. That gives wrong or stale values. Conversion should only use a read-back value when the write actually happened.

Right now the conversion code calls CreateParameters, then for each of x, y and z it calls SetTempLength and straight away reads the result through GetTempLength into dx, dy and dz. The single-value path does the same for x. Nothing checks whether the set worked. If it fails, the read returns whatever the temp parameter already held, probably a value left over from an earlier coordinate or call. That value is silently taken as the converted length.

I want SetTempLength to report success as a bool, and I only read back when it returns true. Otherwise dx, dy and dz keep whatever they were set to before the try block, which still needs a look to make sure it is a sensible fallback. SetTempLength's signature and its other callers need checking too. A test should force the set to fail and confirm the previous stale value does not leak into the result.